When a room join is refused before any password prompt or token request, the joiner object stays alive. This happens when the room's version is older or newer than ours, when the room is full, or when too little time is left. Each Join call creates its own GameObject, so every refused attempt leaves an orphaned object in the scene. The objects pile up over a session, and leftover joiners could react to later callbacks. A refused join should clean up after itself, the same as a completed or cancelled one.

RoomJoiner is created per Join call and holds room state across the password prompt and the token callback. Today it destroys its own GameObject only in TakeTheToken and OnPasswordCancel. Both join paths share the same refusals: the one working from `room` and the one working from `webRoom`. Each shows a GuiManager message and returns for an old version, a newer version, a full room (playerCount or ActorNr at or above the max), or the "less than two minutes left" block. None of those returns destroys anything, so a refused attempt leaves its GameObject behind for good.

The fix is to call Destroy(this.gameObject) right before each of those early returns, in both paths. I considered a single cleanup point, such as a flag checked afterward or a wrapper around the checks. But the checks are plain sequential early returns, and matching the existing pattern in TakeTheToken and OnPasswordCancel keeps the lifetime rules easy to read. The class summary should also say that a refused room ends the object's life.

Destroy is deferred until the end of the frame, and each call is followed immediately by a return, so no code runs on a half-destroyed joiner. I should still check whether any other exit path in these methods can return without reaching the prompt or the token request. Any such path would need the same treatment. A test should pin down that each refusal shows its message and leaves no RoomJoiner after the frame, while a passing check still keeps the object alive until the token or cancel arrives.